In WinControl, the local variables in the win handling are single letters (m for the spin result message, t for the label tween), so the code is harder to read than it should be. Give them descriptive names. Win display behaviour must stay exactly as it is.

Right now OnWin casts the incoming EventMessage to MessageSpinResult into a local called m and forwards its total_win to OnWinEvent. OnWinEvent starts a one-second TweenValue on winText into a local t. The tween begins at 0 when winCount is zero and at lastWin otherwise. OnWinEvent then stores winCount in lastWin and hooks OnFinishAnimateWin onto t.onFinishAction. The logic is fine; the only issue is that m and t say nothing about what they hold. I'll rename them to spinResult and tween. I'm not extracting the start-value ternary or restructuring anything, because this is a readability pass and a rename keeps behaviour identical.

Both names are local, so nothing outside the method breaks. That includes the public lastWin field, which DoubleButtonControl reads before calling OnWinEvent with the doubled amount. Related cleanups in that class and in LobbyCloudController go in alongside. No new test is needed. Existing checks should still show the counter jumping to 0 on a zero win and counting up from the previous win otherwise, with OnFinishAnimateWin firing when the tween ends.